The per-row coordinate lookup in clsFunctions no longer builds because the Fundpunkt class it depends on has a changed interface. It should compile again and keep filling the MTB, MTBQ and Raster columns for WGS84 points exactly as it does today.

This loop reuses one clsFundpunkt instance and repositions it for each row. It calls SetNewFundpunkt with the enum member FundpunktKoordinatenart.Dezimal_WGS84_4326, then reads TK25Raster, TK25Quadrant and Raster(StdToleranz) to fill the MTB, MTBQ and Raster columns. The Fundpunkt API is being reworked elsewhere. The coordinate kind is probably now given as an EPSG code, and the tolerance-based raster value is now called TK25RasterValue. So this caller has to follow. I pass 4326 directly, because that is the number the old enum name already carried, so the reference system stays WGS84. I keep the branching as it is: MTBQ and Raster are filled only when ii is greater than 0 and StdToleranz is greater than 0, and otherwise they get 0 and "".

I still need to check that SetNewFundpunkt now accepts an integer code, and that TK25RasterValue returns the same string Raster did, because DRow("Raster") must hold the same value as before. I should also search for other callers of Raster or of the enum overload. A useful test feeds a known WGS84 point and checks MTB, MTBQ and Raster against the earlier output. It should also cover a point outside the TK25 grid, where ii is not greater than 0 and the fallback values 0 and "" are used.